Several local variables in the parameter-handling code carry names that say nothing about what they hold: the activity text returned by GetParaMeterActivity sits in "tttt", and the status codes returned by sd.Read sit in "axx" or "aaa". Anyone reading the parameter list, detail and refresh paths has to trace each one back to its assignment to see what it is. The names should say what the values are, so the code can be followed and maintained. Behaviour must not change at all: the same reads, the same error text, the same display.

Right now the parameter code fetches an activity string with GetParaMeterActivity(val2), keeps it in a local named tttt, and parses it into actv inside a try/catch. If the text is missing or not numeric, actv falls back to 0, and as the existing comment says, that row is then skipped by both filters. This happens in two places. In the axis detail section, each of the three sd.Read calls (axis 1, 2 and 3) stores its return code in axx. That code is checked against 0 and, when nonzero, shown as "Error:" followed by the code. In the refresh path, the same kind of return code is stored in aaa, and only a zero result updates SubItems[1].

None of this is broken. The trouble is that tttt, axx and aaa tell the reader nothing. axx could pass for "axis", which is misleading here because the axis is a separate argument to Read. The help text next to them already has to explain what they mean, and a name should carry that.

I plan to rename tttt to activity, because it holds the activity text before parsing. axx and aaa both become res, since in both places they hold the result status of sd.Read. Each declaration is local to its own block, so the two res names do not clash. I thought about more specific names such as readStatus, but res is short, reads naturally in `if (res == 0)` and `"Error:" + res.ToString()`, and matches what the value is. I am not renaming actv, val1 or val2 in this pass. They are at least guessable, and renaming them would touch many more lines for little benefit. The existing comments stay as they are, because they still describe the behaviour correctly.

The main risk is missing a use. In the detail section, axx is assigned three times and read in three checks and three error strings. Every one of those has to change, or the code will not compile. That makes the compiler a good safety net: a missed reference fails the build instead of silently binding to something else. I also need to check that no field or other variable in an enclosing scope is already called activity or res, which would cause a shadowing error or confusion. That still needs a look across the whole class. The rename leaves the "Error:" prefix and the italic blue formatting of values unchanged.

Other files have the same problem. The line-sending routine reads file lines into a variable called posongigi, and I am renaming it to line in the same sweep, so the meaning of the name is consistent across the project. That routine's logic also stays as it is, including the replay of a made-up ";K-AXIS 1" for a first line that has no header.

Since this is a pure rename, a test should pin down that behaviour is the same. Where activity text is non-numeric, the row should still be treated as activity 0 and filtered out. A nonzero sd.Read result should still produce exactly "Error:" plus the code for each axis row. In the refresh path, the cell should update only when the read returns 0. With a stubbed reader returning fixed codes, the list contents before and after the rename should match exactly.